PATCH requests sent through the engine's HTTP layer go out with the method written as "Patch" instead of the standard uppercase "PATCH". Servers that match method names case-sensitively may reject or misroute these requests. PATCH should go out spelled the same way as the other standard methods.

A switch maps our AlraLio.Engine.Http.HttpMethod enum onto System.Net.Http.HttpMethod. Get, Head, Options, Post and Put use the framework's static instances, which carry uppercase names. Patch is the odd one out: it builds a new System.Net.Http.HttpMethod from the literal "Patch". That string is used as given, so the request line says "Patch". Method tokens are case-sensitive, and a strict server or proxy would not treat "Patch" as PATCH. The fix is to make the literal "PATCH", which matches the casing of the other arms.

I could use a static Patch instance on the framework type instead. I don't know that every target framework we build for has it, so the uppercase literal is the smaller, safer change. The default arm that throws InvalidOperationException stays as it is. A test should map HttpMethod.Patch and check that Method equals "PATCH", ideally with an ordinal, case-sensitive comparison.